When a checker rejects a pledge request, the rejected pledge order still acts like a live pledge. It can still be picked for unpledge closure, and it may still turn up in the pledge reports: pledge information, the pledge report, and the pledge transaction statement. Only pledge orders that were verified and accepted by the pledgee should be closable and reported. A checker-rejected pledge should be refused at closure with a "not found" error and should be absent from every pledge report.

Right now the unpledge-closure order lookup, OrderSql in dalUnPledgeClosure, picks file type 908 lines where the firm matches and COALESCE(CACCEPTED_REJECTED, 'A') <> 'R'. That only screens out pledges the pledgee rejected. A pledge the checker rejected carries its rejection in the status, not in the pledgee's accept or reject field. Because a null accept field is treated as accepted, that row still passes the filter and can be closed. The report queries probably have the same gap, so I still need to check how each of them filters pledge lines.

I want a positive condition, not more exclusions: CSTATUS = 'V' and CACCEPTED_REJECTED = 'A'. I could add a check for whatever status a checker rejection writes, but that would still let through rows that are unverified or not yet answered by the pledgee, and it would keep the permissive COALESCE default. Requiring verified and accepted matches the rule that only real pledges can be closed or reported. As a result, the closure test fixture that seeds order 5001 with status 'A' has to move to 'V' so it still counts as a valid pledge. The report data layers behind bllPledgeInfo, bllPledgeReport and bllPledgeTransactionStatement probably need the same condition.

The test should save a pledge request, reject it through bllPledgeList.SavePledgeReject with a checker file, and then assert three things. First, saveUnPledgeClosure on that order is refused with "not found". Second, getPledgeInfo over a date range from PledgeDate to tomorrow unpacks to null. Third, getPledgeData and getPledgeDetails refuse with "Pledge Report Details Not Found" and "No Records Found." respectively, so all three reports stay empty for the rejected pledge.